The camera selection for dialog lines switches on the animation number using bare integers (0, 3, 5, 6 and so on up to 17) in two near-identical blocks, one for each side of the conversation. Nobody reading it can tell which animation each number means without looking it up, and a mistyped number would go unnoticed. Please make these cases readable by referring to the dialog animations by their names. Which camera sets are chosen for which animation must not change at all; this is a readability and maintenance cleanup only.

The method takes an animation value, Anim, and in each of two branches switches on it to pick a random camera through Misc.RandomCamera(ID, ...) from a fixed set. One branch draws from cameras 6, 7 and 9, the other from 1, 2 and 4. Twelve animation values are handled in each branch: 0, 3, 5, 6, 7, 8, 9, 10, 11, 14, 16 and 17. Anything else falls out of the switch and the method returns cams. The logic is fine; the problem is that every case label is an unexplained integer, so reading or editing the table means cross-referencing the animation list elsewhere.

The project probably already has a dialog animation enumeration, DialogAnimType, whose members carry these same numbers. Before touching anything I need to confirm the exact values: Normal is 0, Aggressive 3, Fear 5, Laughing 6, Yes 7, No 8, TargetIndication 9, ExplanationCalm 10, ExplanationExcited 11, EndOfQuestion 14, Shrug 16 and Curiosity 17. If any member's value differs, replacing the literal with the name would silently change which camera set an animation gets, so this check is the core of the work.

I plan to keep switching on Anim as it is and write each label as (int)DialogAnimType.X. The alternative the code suggests is to cast Anim to the enum and switch on enum members directly, which reads a little cleaner. But Anim can hold numbers that aren't enum members, and this way the switch stays on the same integer with the same fall-through to return cams, leaving the method's signature and callers untouched. Casting an enum constant to int is a compile-time constant, so the values are still valid case labels, and the compiler will reject a duplicate if two names happen to share a value.

The camera sets themselves stay exactly as they are, in both branches. The two branches are not perfectly mirrored: ExplanationExcited (11) uses cameras 7 and 9 in the first branch but 1, 2 and 4 in the second, while the other rows follow the same pattern between the two sets. I'm not changing that here, since this cleanup should not alter behaviour, but naming the cases makes that difference easier to notice and question separately.

Nothing else should need to change. Only the case labels change; the surrounding if/else, the default return of cams, and the calls into Misc.RandomCamera stay the same. I should make sure the file can see DialogAnimType, either through its namespace or an existing using directive, which still needs a look.

A test should pin down, for both branches, that each of the twelve named animations produces a camera from the same set as before, for example by seeding or stubbing Misc.RandomCamera and checking the candidate array passed in for each value. It should also check that values not covered, such as 1, 2 or 4 from the gaps in the old list, still return cams unchanged. A small check that each DialogAnimType member used here has the numeric value the old literal had would catch any future renumbering of the enum.